Several service classes each carry an identical private helper that builds a PolicyServiceClient for the configured web server, applies the system proxy, and sets the credentials. The copies live in the version/app-info service, the login service, the offline-map service, the uploads service and possibly others. Any change to how clients are set up has to be made in every copy, and they can drift apart. There should be a single place that defines how these clients are built, and every service should use it. Behaviour at runtime must stay exactly as it is.

Each of these services defines its own private CreateClient. It constructs a PolicyServiceClient from _globalsService.WebServer.AbsoluteUri, passes it through ServicesProcedures.SetupProxy and ServicesProcedures.SetupCredentials, and returns it. Every SendAsync call sits inside a using block around that helper. The bodies are word-for-word the same. The only state they use is the injected globals service, so there is nothing per-class to keep.

ServicesProcedures already holds the proxy and credential setup. That makes it the natural home for one static factory that takes the IGlobalsService and returns the configured client. I could have used a shared base class for the services instead, but these classes have different constructors and dependencies. A static method next to the helpers it calls keeps them independent and avoids forcing an inheritance tree on them. Call sites then become ServicesProcedures.CreateClient(_globalsService) inside the same using blocks, so disposal and the ordering of proxy before credentials stay unchanged.

After the private helpers go, the using SolbeTo.WebClients import in each service is probably unused, since PolicyServiceClient was the only reason for it. I drop it. ServicesProcedures will need whatever import makes PolicyServiceClient visible, so that file needs a look. I also want to search the project for any remaining private CreateClient copies beyond the four I know of. A test should check that the factory returns a client aimed at the globals' web server, with the proxy and credentials applied. If a fake globals service is easy to build, it should also check that a service call goes out through that configured client.